The reel-drawing and spin code in the Aztec.Reels namespace has collected clutter that makes it harder to read. Some calls spell out full namespaces that the file already has short names for, one division casts a value that does not need it, and a local variable is read from `PayLines.WinAlert` but never used. The spin start also copies the stake into the pay lines by hand. I want this tidied so the code reads consistently and without dead statements. Reel behaviour, win multiples and drawing must stay exactly as they are.

Most of this is noise. When the win-line side panels are drawn, the left half uses a plain `Rectangle` and the right half uses `Microsoft.Xna.Framework.Rectangle`. The unload path calls `System.GC.Collect()`. The mystery-symbol loop calls `RENNONEX.Core.RNG.CasinoRNG.GetNumber(2, 15)` with its full namespace. The big-win factor casts both operands to float. In the animation-map routine, `bool winalert = PayLines.WinAlert` is assigned and never read. None of these changes what runs, but each one makes the reader stop and wonder whether something special is going on.

The shortened names are the approach the file already takes. The line next to the right-panel draw uses bare `Rectangle`, so that type already resolves. For `GC` and `CasinoRNG`, I still need to confirm that the using directives cover `System` and `RENNONEX.Core.RNG`. Nothing else in the project is changing, so if either import is missing, the bare names will not compile, and I would keep the qualified form there. Dropping the cast on `Player.Logic.Einsatz` keeps float division, because `newWin` is still cast to float. A stake of 20 and a win of 1200 still give 60, which is above 50 and so a mega win. A zero stake behaves the same before and after. On `winalert`, I should check that the `WinAlert` getter has no side effects before deleting the read.

The one edit that is not purely cosmetic is dropping `payLines.Einsatz = Player.Logic.Einsatz` when a spin starts from `SlotMachineState.Ready`. I am only removing it if `payLines` gets the current stake some other way, or no longer depends on that property. I still need to trace where `Einsatz` on the pay-lines object is read, for example in win evaluation. If anything there relies on this assignment, removing it would leave a stale stake after the player changes their bet, and the line would have to stay.

To test this, I would pin down that the mystery symbol still never comes out as `Person1` or `Person2`. The big-win label thresholds should still flip above 50 and above 30. Most importantly, after the player changes the stake between spins, the payouts should reflect the new stake. That last check is what proves dropping the stake copy did not break anything.